The client app is meant to stop depending on the Evberel.Core library, but the guest waiver signing page still imports a Core extensions namespace and uses Core's name for the "email the waiver to the guest" send mode. It should build and behave the same without Core.

When the signing page turns _waiverSignDetails into a waiver entry, it sets Id, Name, WaiverEmail, Signed = false and PreviouslySigned = false, and picks WaiverSendMode.EmailWaiverToGuest. The file also imports Evberel.Core.Extensions. Once the client no longer references Core, that import has nothing to resolve against. The send mode must also use the member name of the WaiverSendMode type the client can still reach, which is probably SendToGuestEmail. I will drop the import and use SendToGuestEmail. I will not add a local alias or map back to the Core enum, because that would keep the dependency alive. Other client files are being cleaned of Core imports in the same way, except one that still imports Evberel.Core.Constants.

The risk is meaning, not compiling. The chosen member must still tell the server to email the waiver to the guest. If the value is serialized as a number, both enums need the same underlying value. If it is serialized by name, the server has to accept the new name. That contract still needs a look. A test should confirm that the page sends the guest-email mode together with _waiverSignDetails.EmailAddress, and that the client builds without Core.